The late-coming/early-going mail job writes each attachment to a CSV in the OutPutFile folder, and the file is named only by the current time to the second. When one run handles several managers or several days within the same second, the files collide. Managers can then receive another team's rows or the wrong day's rows. Each manager should receive only their own team's file for each day.

Today the service builds the file name from DateTime.Now formatted as yyyyMMddHHmmss plus ".csv" and writes it under OutPutFile in the service's base directory. A single run of the late/early mail loops over reporting managers and attendance dates quickly, so many iterations land in the same second and share one path. A later write then probably overwrites an earlier one, or an earlier mail picks up a later file. That is how one manager ends up with another team's rows or with a missing day. The cleanest fix keeps the timestamp prefix and appends ReportingManagerId and startDate in yyyyMMdd. That makes the name unique per manager and per day within a run. I prefer this over a finer timestamp, which still only reduces the chance of a clash, and over a GUID, which makes the files meaningless to anyone reading the folder. The code comment describing the name format needs updating to match.

The test should set up two teams. One employee punches late on two days, one of them today, and an employee of the other team punches late on one of those days. Everything has to run in one job pass. The test then checks that the other manager gets exactly one mail with only their employee's row. It also checks that the first manager gets two mails, one per day, each containing only their own employee's row for that date.